The database page of the application settings is handled by a nested helper class inside MainForm whose name, and whose link back to the settings section that owns it, are short labels that say nothing. Reading the DB-type migration warning, the sync-grant logic, the progress timer or the CA sync service install means guessing what these two names stand for. Please give the class and that link clear names that say what they are, across every file of the partial class. Behaviour must stay exactly the same. The code should just be readable and safe to change.

Today the nested class `nl` holds the state and handlers for the Database settings page: the migration warning (`UpdateDbMigrateWarning` compares `cmbLiveDbType.SelectedIndex` with `_originalDbTypeIdx`), the grant-rights action, the progress timer, the logic that picks the sync account, and the install and remove paths for the CA sync service. It gets at the shared controls (`txtLiveUser`, `txtSyncAccount`, `txtLivePwd`, `txtSyncPassword`, `chkSyncGmsa`, `scDatabase`, `cmbLiveDbType`) through a field named `ggx` of type `nx`. It reaches the form through `HostForm => ggx.gjy.gcc.fzg`. Neither `nl` nor `ggx` tells a reader that one is the database page and the other is the app-settings section it belongs to. So every line like `ggx.chkSyncGmsa!.Checked` has to be traced back before it makes sense.

I plan to rename the class to `AppSettingsDatabasePageScope` and the field to `appSettingsSection`. The other opaque names along the chain stay as they are for now: the `nx` type and the `gjy.gcc.fzg` hops belong to other types. Renaming those too would widen the change into classes this page does not own. The same kind of renaming is going on elsewhere, `yd` to `DocumentationTabScope` and `qk` to `ServerProbeScope` among them, so this fits that pattern of giving scope classes and their owner links descriptive names. `HostForm` already hides the chain in this file. I keep it and only change what it starts from.

Because the class is `partial`, every declaration of it has to be renamed in the same step. If one file keeps `nl`, the compiler sees two unrelated classes. The members split across them, the cached delegates such as `ghc` and the remove and purge handlers, would then no longer see each other. The file holding `OnRemoveServiceClick` and the Reset DB Sync purge uses `ggx.gjy.gcc.fzg` directly for `AppDialog.Show`, `_userSettings.DarkMode`, `IsHandleCreated` and `BeginInvoke`. All of those have to move to the new field name too. Somewhere in the setup code, an instance of `nl` is created and its `ggx` field and the other public fields (`archiveStartY`, `engineRowY`, `chkCaDbSyncY` and the rest) are assigned. The event handlers are wired up there as well. That site still needs a look, and it has to follow the rename.

The renamed members must do exactly what they did before. The migration warning still shows whenever the current index differs from the one captured at load, including after switching back and forth. `ProgressTimer_Tick` and `ScDatabase_VisibleChanged` still act only while `scDatabase` is visible, and the timer still starts only after the first populate. In the account resolver, "same account" mode still prefers the live-user field, then the per-type key, then the global value, then `AuditLiveDbUser`. Separate mode still prefers the sync-account field, then `CaDbSyncAccount`. The gMSA check still appends a missing "$" and installs with an empty password. A rename should touch only identifiers, so I will keep the null-forgiving and null-conditional operators exactly as they are at each site.

It is a private nested class, so nothing outside MainForm can refer to it by name. I don't expect reflection or serialization to depend on `nl` or `ggx`, but a quick search for those strings is cheap and worth doing. I also need to make sure the new field name does not collide with an existing member in any part of the partial class.

No new behaviour needs testing. The main check is that the project builds with every partial part agreeing on the new names. A short manual or UI-level pass over the Database page is also worth doing. Changing the DB type should toggle the warning. Grant should read the right account in both "same account" modes. Opening and hiding the tab should start and stop the progress refresh. Remove and Reset should still show their dialogs against the main form.